The Wild Ultimate Chomper's reflection hooks find nothing in the current game build. Its killing text and shadow stay visible, and the cherry bomb it drops near a zombie keeps its default damage. Its reflection lookups should resolve again: the text should be hidden, and the dropped cherry bomb should deal 1000 after forty seconds. The same lookup fix is needed in the other plant mods.

The plant looks up BombCherry's explodeDamage and UltimateChomper's killingText and killingTextShadow with GetField. In this game build those members are probably exposed as properties, not fields, so every GetField call returns null. The killingText block then skips its work because of the null check. The cherry damage write also probably does nothing, unless another path covers it, which I still need to check. The fix is to ask for properties instead. The umbrella, submarine and battleship mods fail the same way, so they need the matching switch from AccessTools.Field to AccessTools.Property and from GetField to GetProperty. That includes the ClearFlyField signatures. I am keeping the fallback chain on explodeDamage as it is. The backing-field-style names will probably just return null as properties, which is harmless.

PropertyInfo has GetValue and SetValue overloads that take an object and a value, like FieldInfo. Even so, I still need to check each use site in this file for calls that exist only on FieldInfo, such as FieldType. Tests should place the chomper and give it real killing text and shadow, then step once and assert both are inactive. A second test should put a zombie near the chomper, feed it a BombCherry through SetParticle, run forty seconds, and assert explodeDamage is 1000.